Nothing currently checks that the model and animation files we ship actually load and match the code that uses them. A skin whose mesh has the wrong number of submeshes for its textures, a drone mesh with extra parts, or an animation clip the states play but the archive lacks would surface only in game. I want a test that fails on any of these.

The code relies on the shipped assets under the test output's "assets" folder. Each entry in UltronSkinTable.All names a MeshId, and its Diffuse array holds one texture per submesh, so the packed "ultron_<MeshId>.gmdl.gz" has to have exactly that many submeshes. The drone model is expected to be a single submesh. The body's states play clips by name from "anims/ultron.ganm.gz". None of these pairings is checked anywhere, so a re-export that renames a clip or splits a mesh would break silently. I'll add one fact to the existing test class that loads each skin's mesh through UltronModelPack.Load and compares Submeshes.Count with skin.Diffuse.Length. It then asserts Single on the drone's submeshes, loads the clip set with UltronClipSet.Load, and checks ContainsKey for every clip name that is played.

The clip list is the weak point. It has to hold every name the states and controller play: idle, death, the jump phases, hover and the eight fly directions, the lobby poses, and the numbered attack start, loop and end clips. I'll write it out by hand and use each name as the assert message so a failure says which clip is missing. I'll still need to grep the state code to confirm the list is complete. Loading straight from the files is better than going through the host, because a mismatch then points at the asset itself and not at some later spot in the registration path.